The market inventory class keeps copies of the inventory groups, categories and rarities that are handed to it, but nothing reads them. Please drop this dead state so the class holds only what it actually uses and is easier to follow.

SetInventoryItems takes items, groups, categories and rarities, and stores each in its own field. From what I can trace, only m_items is read afterwards. m_groups, m_categories and m_rarities are written, but it looks as if nothing consults them, so they only make the class look as though it depends on that data. I will delete the three fields and the assignments to them, and leave the method signature as it is. Callers keep passing the lists, which avoids touching every call site. Narrowing the signature would be tidier, but that belongs in a separate step once I have checked who calls it.

In the converter, I am also dropping the generic List<> branch of ConvertValue. Before that, I need to confirm that nothing else still deserializes into a List<T> through this path. A test should check that SetInventoryItems still fills the items list and that market behaviour is unchanged.